The title screen script no longer compiles against the reworked shared UI and game-data code. Its calls that open the common message window use the old argument list. Its server-list filter still checks the old FY server-type value, which has been renamed. Its unqualified `GameData` references can also resolve to the wrong place now.

I want the title screen (account creation, continue-code login, Facebook and 1758 account flows, server list) to build again and behave as before. Every error popup should show the same string, and server entries should be filtered the same way for the renamed server type.

Today the title controller opens its error and info popups through `CommonAskWnd.CreateCommonAskWnd(title, message, callback)`. It passes `string.Empty`, a string looked up through `GameData._GAMEDATA_<uint, GameData._STRINGDATA_>.GetData(id).pString`, and `null`. This covers an empty or filtered character name (607, 613), missing continue code or password (721), a Facebook failure (643), the 1758 register and change-password checks (638, 639), and the server-message fallbacks (635, 636, 637). The shared window now expects a fourth argument, and the other callers are being moved to the four-argument form. So these three-argument calls either break or bind to something unintended. The fourth slot is probably a second callback. These popups only inform the user and never had a handler, so I pass `null` there as well. That keeps them as plain dismissible messages with the same text.

The server-list loop has a second break. It skips entries whose `cFY` flag is 0 when `GData.g_ServerType == GData.SERVERTYPE.FY`, and that enum member has been renamed to `TELRELIN`. I am only swapping the member name. The `Data.cFY` column keeps its name, and the `TW_TEST` branch stays as it is. The filter should therefore still skip exactly the same entries for that server type as before. If I also renamed the data column, that would ripple into the table loader, and I don't need it here.

Third, the bare `GameData` qualifier. The file imports `TELRELIN`, `TELRELIN.Tasks.Base`, `TELRELIN.NetworkTasks` and `Oblefen.Tasks`. After the reorganisation, `GameData` is probably no longer guaranteed to mean the `TELRELIN.GameData` namespace, since another `GameData` name may now be visible. The other files handle this in different ways. One writes out `TELRELIN.GameData.` at each use, and another imports the namespace and drops the prefix. This file has many call sites spelled `GameData._GAMEDATA_<uint, GameData._STRINGDATA_>`. A single alias, `using GameData = TELRELIN.GameData;`, pins the meaning in one place and leaves every call site's spelling as it is. That keeps this change small and easy to review. I still need to check that nothing in the global namespace is itself called `GameData`, because that would conflict with the alias.

Everything else in these flows stays as it is. The `yield break` after each validation popup, `can_send = false` in the register path, the `FB.Logout()` before the Facebook message, `Back1758Wnd()` after the change-password and later results, and `NowLoading.DestroyNowLoading()` all keep their order. The ternaries that choose the server `msg` over the fallback string when it is non-empty also stay the same.

Beyond this file, I still need to look at every other caller of `CreateCommonAskWnd` across the project. At least one other window still calls it with only two arguments. Whether that compiles depends on how the new signature treats its trailing parameters, which I should confirm rather than assume. Any leftover uses of `SERVERTYPE.FY` elsewhere also need the rename, and so does any remaining import of the removed `FY` namespaces.

For testing, the first bar is a clean build. After that, each validation path should be driven by hand, for example an empty name, a name hitting the word filter, an empty continue code, and mismatched 1758 passwords. Each should show the same string id as before and close with no callback firing. For the server list, a test should confirm that with the TELRELIN server type, entries with `cFY == 0` are left out and the rest are listed in order.